The activities that add a typed parameter (bool, DateTime, int, decimal) to a parameter list each keep that list in a local called `param`. The neighbouring find activities use equally vague locals such as `obj`, `pList`, `pname` and `execObj`. Reading the business-object activities side by side, it is hard to tell at a glance which variable is the object space, which is the parameter list, which is a placeholder and which is the found record. I want the local names to say what they hold, consistently across these activities, so the code reads uniformly. Behaviour must not change at all.

In each of the add-parameter activities, `Execute` reads `Parameters`, `Name` and `Value` from the context into locals. If the list is non-null and the name is non-empty, it appends a new `Parameter` built from the name and `pValue.ToString()`. The list local is called `param`, which reads like a single parameter rather than the collection it is. That is the only problem here. The logic is fine for a rename-only pass. The existing comments about culture-dependent `ToString()` for DateTime and decimal describe real caveats, and I leave them as they are.

I choose `parameters` because it matches the `Parameters` argument it comes from. It is also the name I am giving the same list in the criteria-based find activities, where `pList` becomes `parameters`. I keep `pName` and `pValue` because they are already clear enough and are not part of the confusion. Renaming them would only widen the edit.

Other activities change in the same pass, with the same aim. In the criteria find activities, `obj` becomes `objectSpace`, `pname` becomes `placeholder` and `execObj` becomes `record`. The single-object and by-key finders also rename `execObj` to `record`. Every rename is local to a method body. No public property, argument name, type or exception message changes, so workflows that bind to these activities are unaffected. The one hazard is a partial rename, where `param` is left in one of the four branches and stops the build, so I rename every use within each method.

Since nothing observable changes, no new test is strictly needed. If tests exist for these activities, they should keep passing unchanged. The useful behaviours to pin down are these: a null list or an empty name adds nothing, a valid call appends exactly one `Parameter` whose value is `pValue.ToString()`, and the find activities still substitute both `{Name}` and `'{Name}'` and still throw when no record is found.